The Intel HEX decoding and build-date parsing code in the firmware tool is hard to read because its names mislead. A public helper called HexToChar actually turns a hex character into a byte. The record fields in the line decoder have meaningless names, and the month in the date parser sits in a variable called `min`, which reads like "minutes". There are also dead assignments and a stray double semicolon. Please clean this up so the names match what the values are. Behaviour must stay exactly the same, because this code decodes firmware images.

The hex helpers are small. HexToChar maps one hex digit character to its numeric value as a byte. HexToByte combines two such digits at an offset into one byte. DecodeHexLine reads the standard Intel HEX header: the byte count at offset 1, the 16-bit address at offsets 3 and 5, and the record type at offset 7. It then writes data bytes for type 0 records, updates the extended segment or linear base for types 2 and 4, and returns 255 for type 1. The logic is correct, but the names hide it. HexHexNum, HexHexAdd and HexHexType give no hint that they are the byte count, load address and record type. HexToChar says the opposite of what the function does.

I will rename the helper to HexCharToByte so the name describes the direction of conversion. I will rename the three header fields to ByteCount, Address and RecordType after the terms in the record format. I am not taking the bigger step of replacing these helpers with framework parsing such as Convert.ToByte with base 16. That would change how invalid characters are handled, since the existing helper returns its own default rather than throwing. A refactor meant only for readability should not touch that.

There are also some dead writes. HexToByte declares `a` as zero and then immediately overwrites it, so I will initialise it directly from the first digit. In the type 2 and type 4 branches, ExSeg is set to 0 right before it is assigned from the record data. That zero is never observed, so removing it changes nothing. The same applies to HexHexAdd being initialised to 0 and then overwritten. The arithmetic stays the same: the high byte times 256 plus the low byte, and then the result times 65536 for type 4 or times 16 for type 2. The length update also keeps its strict greater-than comparison against Address plus ByteCount plus ExSeg.

In the date parser, the variable holding the month number is called `min`, next to h, m and s, which invites confusion with minutes. I will call it `month`. The `(byte)` casts on constants such as 1 through 12 and the sentinel 99 are unnecessary, because C# implicitly converts in-range integer constants to byte. The check that the month is above 12 still fires for unrecognised abbreviations, and the "Okt" spelling still maps to 10 as before. The DateTime constructor receives the same value under the new name. Separately, the firmware description line ends with a double semicolon, and I will remove the extra one.

HexToChar is public static. Renaming it breaks any caller outside this method set, and I will need to search the project for other references before finishing. If there are any, they need the same rename, or I keep a forwarding alias, but I would prefer a clean rename if everything in the project can be updated.

Since nothing should change in behaviour, tests should lock down current outputs. For DecodeHexLine, they should feed a type 0 line and check the bytes land at the address plus ExSeg, and check the length grows only when the end exceeds the current length. They should check that type 2 and type 4 records set ExSeg to the parsed value times 16 and times 65536, and that a type 1 record returns 255. For the date parser, each month abbreviation, including "Okt", should map to the expected month in the resulting DateTime.